The generated data-contract classes describe their fields and classes with numeric ids written as unsigned literals, such as 3373707u, while the lookup methods receive and compare those ids as plain int. This mixed typing gets in the way of the message library's definitions taking signed integer ids and makes the generated code inconsistent with itself. Every field and class definition in these contracts should pass its id as an ordinary signed integer. Names, types and flags must stay as they are, and every contract must build against the signed-id definitions.

In this file, the field lookup takes an int fieldId, buckets it with a switch, and compares it against literals like 3184265, 3355, 11309425 and 3373707. When one matches, it builds an XmlManagedMsg.Fdef with the name, a PrimitiveType, the same id written with a u suffix, and two boolean flags. getAllFields builds the same four definitions, name, guid, id and value, in a fixed order, again using unsigned literals. So the code compares ids as int and then hands them to the definition as uint. The sibling contracts follow the same pattern, and EntityLevel's getClassDef passes 314336577u to Cdef. Another contract also changes base class from XmlManagedMsg.CSMessageBase to CSMessageBase, which suggests the underlying message types are being reworked around signed ids.

If the Fdef and Cdef constructors take int, which is probably the goal, a uint literal will not convert to int implicitly and every one of these calls fails to compile. One option is to cast at each call site or to keep a uint overload, but that keeps two id types alive. Dropping the suffix so the literal is the same int that the switch already compares against is simpler and matches the code's existing sense of what an id is. All the ids here are well below int.MaxValue, so no value changes meaning. Any generated id at or above 2^31 would need a separate decision, and I should probably check the other generated contracts for one. The generator that emits these files likely needs the same change, or the next regeneration will bring the suffix back. That still needs a look.

Everything except the literal's type stays as it is: names, PrimitiveType values, both flags, and the order in getAllFields. A test should check that each known field id returns a definition whose name, type, id and flags are correct, that an unknown id still yields null, that getAllFields returns the four fields in order with matching ids, and that the id stored in each definition round-trips back through the lookup.